When the tester writes a decoded picture or text file over one left by an earlier run that was longer, the old tail stays at the end of the new file. This corrupts the output and the comparison made after correction. Each output file should contain exactly the freshly written data.

write_picture and write_txt each wrap filename.OpenWrite() in a BinaryWriter. OpenWrite opens an existing file without truncating it and starts writing at position zero. If a file from an earlier start is longer than the new data, the bytes past the new end stay in place. Test folders appear to be numbered the same way on each start, so texte_apres_correction.txt can probably already exist with a longer body. The report built from it would then be wrong.

I'll switch both writers to filename.Create(), which makes a new file or truncates an existing one to zero length before writing. I prefer that to deleting the file first or to opening it with an explicit FileMode, because the fix stays one call per method and the bit-packing loops are left untouched. The test should put a longer texte_apres_correction.txt into the folder it expects, run a hamming84 pass with BruitBlanc, and check that the file it reads back holds no leftover tail.